The Series directory record's code-item writer decides which attributes go into the output sequence by checking each element's mandatory setting. It tests against `Mandatories.Unused` and `Mandatories.Mandatory`. Sibling records test against `Forbidden`, `Conditional` or `Absent`, so the same setting behaves differently from record to record. The wanted rule is the same everywhere:

- an element marked as never-send is left out;
- an element required even when empty is always written;
- any other element is written only when it holds values.

This matters because callers need to predict which attributes a record will emit, whatever the record type.

Right now `DoWrite` in this class walks ten elements in a fixed order: `m_CodeValue`, `m_CodingSchemeDesignator`, `m_CodingSchemeVersion`, `m_CodeMeaning`, `m_ContextIdentifier`, `m_MappingResource`, `m_ContextGroupVersion`, `m_ContextGroupExtensionFlag`, `m_ContextGroupLocalVersion` and `m_ContextGroupExtensionCreatorUID`. Each element gets two nested tests. The outer test skips the element if its `Mandatory` equals `Mandatories.Unused`. The inner test adds it to `outputMsg` with `Sequence.DupFlag.Replace` if it is `Mandatories.Mandatory` or has a `Count` above zero.

The shape of that rule is fine. The trouble is the vocabulary it uses. The same code-item block exists in other directory records, and each one names its outer exclusion differently: `Forbidden` in the Registration record, `Conditional` in the Fiducial record, `Absent` in the Study record's referring physician item. Those are not synonyms. In the Fiducial case, an element the caller marks conditional is silently dropped even when it has values, because the outer test rejects it before `Count` is looked at. A caller who sets the same mode on the same attribute in two record types can therefore get different output. The fix is to settle on one pair of meanings, shared by every record:

- "do not send": the element is excluded no matter what it holds.
- "required, may be empty": the element is always emitted.

`Mandatories.DontSend` and `Mandatories.ReqEmpty` carry exactly those meanings, so I am rewriting this method's tests against them. The enum itself still needs a look to confirm those members are defined as intended. I also need to check whether the older names are still used anywhere once the sweep is done.

I am keeping the existing nested-if layout rather than folding it into a helper that takes an element and returns whether to write it. A helper would remove the repetition. But every sibling record repeats the same ten-element block, and changing the structure in one place while the others stay inline would make the records harder to compare. The smallest consistent step is to swap the two enum references per element and leave everything else alone: the order, the `Replace` flag, and the comment saying the same rule applies to each element in a fixed order.

The edge cases sit at the two ends of the rule:

- An element marked required-but-empty with `Count` of zero must still be written, as an empty attribute.
- An element marked do-not-send with values present must not be written. This is the main behavioural difference from the records that currently exclude on `Conditional`.
- An element in any other mode is written exactly when `Count > 0`.

Because `Replace` is kept, calling `DoWrite` twice on the same sequence should still leave one copy of each attribute, as the Registration record's comment describes.

The same substitution has to go into every other directory record that carries this code-item block: Registration, Fiducial, Study and the rest. In the Study record's referring physician item, the duplicate flag also moves from `Refer` to `Replace` to match. Any code that sets `Mandatory` on these elements using the old member names probably needs updating too, and I should search for it.

A test should build this Series code item and check each element under each mode:

- Do-not-send with a value set: the tag is absent from the output.
- Required-but-empty with no value: the tag is present and empty.
- Any other mode: the tag appears only once a value is assigned.

Running `DoWrite` twice into one sequence should leave a single instance of each tag. A parallel check against another record type with identical settings should give identical output, which is the point of the change.